In the reward display loop of RewardsBehaviour, the local variable that holds the backend's "text_in_reward" value is named typeText. That name suggests a reward type label, not the display text, so readers misread it. The variable should have a name that matches what it holds.

When the rewards list is built, the code reads several fields from backendObject. The value of "text_in_reward" goes into a local called typeText, which is then passed as the second argument to RewardBehaviour.NewInstance along with amount and sprite. Nothing else reads typeText. The string is the text shown in the reward entry, and the "type" prefix is misleading next to the neighbouring locals sprite and name, which simply mirror their backend keys. I will rename it to text so it matches its source key, and update the single use in the NewInstance call.

This is a purely local rename. The values read, their order and what reaches NewInstance all stay the same, so behaviour does not change and no other file needs editing. The new name must not collide with anything else in scope. No test is needed beyond confirming that the code compiles and that reward entries still show the same text.